In the laboratory panel, a zombie card the player has not met yet still looks like a normal card with its picture. Tapping it throws, because no saved entry exists for it. Unmet cards should show as an empty normal frame with the picture hidden, and tapping one should open nothing.

Right now onPressed opens the ZombieCardPanel and initialises it with myZombieData and myTier. It then looks up knownZombies for the entry matching the card's name and tier and clears its isNew flag. For a zombie the player has never met, Find returns null, so clearing the flag throws. The panel has already been shown by then, so the UI ends up half-updated. The loader also treats every card the same way and calls updateLevelText on each one.

I will have the card decide at init whether it has a known entry and expose that as isValidCard. onPressed will return immediately when the card is invalid, before anything opens. I prefer this to a null check around the lookup alone, because an unmet card should not open the panel at all. In the laboratory panel loader, valid cards get updateLevelText as before, and invalid ones get setEmptySprite(normalCard), which hides the zombie image. A test should load a met Male and an unmet Farmer. It should assert that the Farmer's card shows the normal sprite with image alpha 0 and that pressing it leaves the overlay closed. It should also assert that pressing the Male's card opens the overlay.